After a registration attempt is refused, the program should still treat the person as the trial user, with the title showing 体験ユーザー and no name or product number left in place. Every path that checks the user should leave the same trial state, not only startup.

Today the startup routine reads UN and PN from the FormProduct settings and calls CheckRightUser. That routine clears RightUserF and SchoolF. The startup routine then resets UserName to 体験ユーザー and ProductNo to empty only when RightUserF is false. The reset lives in the caller, so any other caller of CheckRightUser keeps whatever name and number were in the globals. That is probably the registration dialog, which still needs a look. The main window title could then show the typed name even though the check refused it.

I will move the reset into CheckRightUser itself, so every caller gets one consistent trial state. At startup the result is the same, because the old condition held whenever RightUserF was false. I still need to confirm that no caller saves UserName or ProductNo to settings after the check. A test should register with a name and number, then confirm the refusal message, that RightUserF, UsableA and UsableB are false, that the UN setting is empty, and that the title contains 体験ユーザー.